When a membership is renewed with "renew by creating new", the new contract has to keep the SEPA mandate history of the old one. The old contract's earlier references and its current mandate reference belong together in the new contract's previous-references field, and the new contract starts with an empty current reference. There is no test pinning this down, so a regression would go unnoticed and leave direct-debit mandate history incomplete.

The renewal page uses dGVVerlaengerung, which is filtered by spinEditTageBisEnde and radioFilterData. Ticking rows in it and then clicking navBarItemVerlaengernMitNeuanlegen creates a fresh tblTarifeTeilnehmer for the same participant. The existing tests cover other renewal and revision paths. I have not confirmed how the new record fills SEPAAlteMandatsReferences and SEPAMandatsReference, so I want a test that fixes the expected result. I'm choosing a UI-level test over a unit test of the copy logic because the behaviour users depend on is the whole flow: filter, select, renew, persist. The test also asserts that no dialogs come up.

I set up a contract that started 25 days ago and ends in 5 days. Its old references are "MANDAT-0" and its current one is "MANDAT-1". I set the days-to-end filter to 14 and the filter option to 2, then select the row whose object is that contract. After renewing, I reload the data and look up the single other contract for the same TNID. I expect the previous references to be "MANDAT-0;MANDAT-1", joined with a semicolon, and the current reference to be empty. I treat null as empty so the test does not depend on whether the field is stored as null or "". If the renewal code does not produce this, it needs fixing to match.